The backing delegate field behind the ChangeEvent event is named `ax`, which says nothing about what it holds. Anyone reading the add/remove accessors or OnChange has to work out what it is. Give it a name that plainly ties it to the event it backs, and leave behaviour unchanged.

Today ChangeEvent uses explicit add and remove accessors marked MethodImplOptions.Synchronized. Both combine into or subtract from a private ChangeHandler field called `ax`. OnChange checks that field for null and calls it. Nothing is wrong at runtime, but the name is unclear, and the comments around the accessors and the handler describe intent that the field name does nothing to back up. I'll rename the field to `changeEvent`. That mirrors the public event's name in camel case, the usual convention for a backing field, and it differs only by case, which C# allows.

Only the field declaration, the two accessors and OnChange refer to it here. Because it is private, other files probably don't touch it, though a quick search is cheap. The locking attributes, the null check and the invoke all stay as they are. No new test is needed. The existing subscribe, unsubscribe and raise behaviour should simply still pass.